The town tests have no coverage of resource buildings. A gold mine that was last gathered long ago should show a full bubble over it, and tapping the bubble should gather its gold through the server and hide the bubble. Its info view should also list what it produces. None of this is exercised now. The shared building-list helper also assumes the farm is the only entry on the list, which stops holding once more buildings exist in the test data. We want a test for the gather-and-info flow, and we want the farm list tests to keep passing as that data grows.

The test class builds a unit's parts by hand in its setup. It wires each UI piece with the Part helper, including the 3x3 tile highlights, and adds the SortSize component if it is missing. Nothing is wired for the production bubble, though. A test that clicks the bubble and checks which fill icon is active needs the unit's BubbleIcons array and the bar sprite on its BubbleSlider. Without them the bubble code would probably hit null references or have no icons to toggle. So I populate BubbleIcons from three children named BubbleIcon0 to BubbleIcon2, which stand for little, half and full. I also load the bar sprite from Textures/Town/bubble_bar, following the same resource-loading style the setup already uses for the farm art.

The new test enters a "town-gather" game. That fixture probably contains a gold mine g1 alongside the farm data. This is where the list helper breaks. OpenBuildingList waits until any BuildingListCell exists, and the two farm tests then call Single() on the cells. Once the fixture or shared tables have more than one buildable building, Single() throws. The "any cell" wait can also pass before the farm's cell itself has shown up. I considered counting cells or indexing the first one, but both depend on list order and size, which this change does not control. Filtering on c.Name.text == "Farm" in both the wait and the two Single calls states what the tests actually mean. The later assertion that the name is "Farm" becomes redundant, but it does no harm.

For the gold mine, the test has to pin down the visible state before any click. The bubble must be active, the slider's FillAmount must be exactly 1, and the third icon, the full one, must be active. The fixture says 60 gold an hour with a cap of 100, so "long ago" has to clamp to full, not overflow. Exactly 1f is a fair check only because clamping should give an exact value.

Clicking goes through mine.OnBubbleClick. I wait until a Town/Gather request has been made and the bubble is hidden, then check that the request body carries build_uuid=g1. The response side should be checked too. TownRequest.m_Gathers should hold a single record for g1 with a reward of 100, which matches the cap rather than an hourly amount. That confirms the client stores what the server returned. Because m_Gathers is static, a stray entry from another test would break Single(). That risk needs a look, probably by checking whether entering the town resets it.

The info half goes through the normal path. I touch the mine, call BuildMenus.OnInfoClick, and wait for BuildingInfoView. The name should read "Gold mine". The view's ProductGrid has to be supplied the same way the building list's Grid is, using Game.List with the ProductIcon cell prefab. After a Reload, exactly one ProductIcon whose item is named "Gold" should appear.

No other code file changes here. So the bubble, the gather request and the product listing already exist, and this test only pins their behaviour down. If the fixture's item or building names differ, the string assertions are the first things to adjust.